After renaming an event category, the calendar's category collection still knows it by its old name. Looking it up under the new name fails, and adding a new category with the old name is blocked or confused. Renaming should fully move the category to its new name.

The collection keys each EventCategory by its Name through GetKeyForItem. This is probably a KeyedCollection. RenameEventCategory finds the category with a case-insensitive compare and then just assigns ec.Name = newName. The collection's internal key is never updated, so Contains("Dessert") misses the renamed entry and the stale "Cake" key still occupies the old name. The fix is a Rename method on the collection. It calls ChangeItemKey and then sets Name. I prefer this to removing the item and adding it back, which would probably change its position. I also prefer it to having the Name setter reach back into its owning collection.

Order matters. ChangeItemKey finds the item's current key through GetKeyForItem, so it must run while Name still holds the old value. If the new name is already taken, ChangeItemKey should fail before Name is touched. The one caller in the rename loop then uses _dataStore.EventCategories.Rename. The test should check that the new name is found right after the rename. It should also check that a fresh "Cake" can then be added and reads back from storage with its own colour.